The Android web-view code in the dialog and in the shared web-view control gates features by casting the SDK level to an integer and comparing it with bare numbers like 19 and 21. This is hard to read and easy to get wrong. The checks should name the Android release they target, such as KitKat or Lollipop, and keep exactly the same behaviour. A redundant cast should also go.

Right now each version gate casts Build.VERSION.SdkInt to int and compares it with a magic number. The dialog enables third-party cookies and mixed content when the level is above 19, and in OnPageFinished it calls CookieManager.Instance.Flush at 21 or higher, falling back to CookieSyncManager.Instance.Sync below that. SdkInt is already the BuildVersionCodes enum, so I can compare it directly with Kitkat (19) and Lollipop (21). I keep every operator exactly as it is, strict greater-than for the Kitkat gate and greater-or-equal for Lollipop, so each branch is taken at the same API levels as before. The result is a rewrite for readability, not a change in behaviour.

The web-view control has the same pattern in its settings setup, OnVisibilityChanged and OnPageFinished, so I'm converting those in the same pass for consistency. While I'm here, the (View) cast on FindViewById for transView is redundant and can go. If there are tests, they only need to confirm that the boundary levels 19, 20 and 21 still fall into the same branches.